The host's pack set cannot be used. Nearly every method on it throws NotImplementedException: creating and releasing it, looking up a pack or an item, counting or finding items by template, freezing an item, handling an item picked up into a slot, and swapping items between packs. The Equipment and EquipPack fields are never assigned. As a result, entering the world and any code that asks what the host carries fail right away. The host needs working packs for the bag, the worn equipment, the equipment pack and the servants' pack, whose sizes and contents arrive from the server.

Right now UEHostPackSet holds no state. Equipment and EquipPack are public fields that nothing ever assigns. Init, Release, GetPack, GetItem, GetItemNum, FindItem, GetPackType, FreezeItem, OnMsgHstPickupItem and SwapItemBetweenPack all throw. Parameter names such as a0 and a1 say nothing about intent. The host player is being made constructible and tickable in the same pass, and its managers' Init and Tick are turning into no-ops. Because of that, the pack set's Init, Release and query paths are probably reached early, and any of them that throws stops the host from starting.

I plan to keep one array of UEInventory with one slot for each IVTR_TYPE value up to IVTR_TYPE_COUNT. The normal pack slot holds a UENormalPack and every other slot holds a plain UEInventory. Each one is initialized with size 0 and its own type, because the server sends the sizes later. Equipment and EquipPack become read-only properties that return GetPack for their types. That removes the risk of a field going out of sync with the array. An alternative is to keep four named fields and switch on the type in GetPack. I prefer indexing by type because it makes Release, DoTick, GetItemNum over every pack, and FindItem simple loops. It also picks up any new pack type without further edits. DoTick is new, and the owner's tick will need to call it; I still need to check where that call belongs.

Edge cases. GetPack bounds-checks the index and returns null for IVTR_INVALID or any value outside the array. GetItem and FreezeItem therefore do nothing when the pack is missing. Every loop skips null entries, so calling after Release or before Init is harmless. When FindItem finds nothing, it sets type to IVTR_INVALID and index to -1. GetPackType reuses FindItem and returns IVTR_INVALID when no pack holds the template. GetItemNum counts only the bag by default and counts all packs when allPacks is set. I also add an int overload, because callers may pass a signed template id.

OnMsgHstPickupItem receives the slot's new total, not a delta. If the slot is empty or holds a different template, I create the item with UEIvtrItem.CreateItem and put it into the slot. Otherwise I set its Count to slotAmount. After that I set BindState from the bind flag and call UpdateNotify and InventoryItemChange so the UI refreshes. The signature changes so that bind carries its proper type, and any call site that passes ints positionally needs a look. SwapItemBetweenPack swaps the two slots with PutItem and gives up if either pack is missing.

CheckPackRoom, ArrangeInventory, SortInventory and IsArrangeCoolingdown still throw. I only reorder them and give their parameters names. Their rules, such as cooldowns and guild room, need more than this class knows right now.

Tests should cover these points. After Init, every type has a non-null pack, the normal pack is a UENormalPack, and GetPack returns null for IVTR_INVALID. A pickup into an empty slot creates the item with the given count. A second pickup of the same template sets the count rather than adding to it. GetItemNum only counts beyond the bag when allPacks is set. FindItem returns the first pack in type order. A swap between two packs leaves each item in the other's slot. After Release, GetPack returns null and the query methods do not throw.